What I type in the command box never shows on the canvas. It should appear in the dynamic-input tip while I type a command name, and as the live preview while TEXT takes its text. Today nothing is drawn until something else happens to redraw the view, so the feedback lags behind the keyboard.

Right now the OverlayChanged handler only checks whether Ctl.Message differs from lastNote and, if so, calls UpdatePrompt on the UI thread. It never asks the view to redraw. The command box is about to push its text into Ctl.DynText or Ctl.LiveText on every keystroke, depending on Ctl.WantsRawText. Those setters probably raise OverlayChanged, but since nothing repaints, the new text stays invisible until some unrelated redraw. So the handler should call View.InvalidateVisual every time, and keep the message comparison so UpdatePrompt still runs only when the note actually changes. Rebuilding the options row on every keystroke would be wasteful. I use InvalidateVisual rather than InvalidateScene because only the overlay changes, not the geometry. That is probably cheaper, but it still needs a check.

I move the message check inside the UiDo lambda so that both the check and the redraw run on the UI thread. A test should type "LIN" and check that DynText matches it and that View.Frames increases. It should also type text during TEXT and check the same for LiveText. It should then confirm that Escape or Enter clears the text and that the TEXT entity ends up with the typed value.